The Jalrera pane that opens in the Outlook compose window does almost nothing today. When it is shown, only the add-in reference is set up. The data file and system combos stay empty, the e-fun document and Tat options are never shown or hidden to match the settings, and the Save button does not record anything. Changing the data file or the system also does nothing.

The pane should behave like the existing filing dialog. When the user fills in the required fields and clicks Save, then sends the mail, the mail should be filed with the chosen file, description, recipient and e-fun document. If a required field is missing, nothing should be recorded.

Right now the ADXBeforeFormShow handler only casts the AddinModule into oai. Every other handler calls through oai, so that part is needed, but nothing else gets set up. ComboBox1/Label6 and tatcmb/lblSub never follow isEfunDocTik and TatFlag. cbSysFile and cbSystem are never filled. No handler reacts to a change of system or data file, and Button1 does nothing. The pane therefore can't feed the Sent Items filing path. That path is probably OutlookItemsEventsClass1, which looks at oai.isSendAndSave and a recorded mail.

I want the pane to mirror what the dialog does, reusing the add-in's own helpers. Before showing, it should set visibility from the flags and fill the data files and systems through FillDataFiles and FillSystems. Then it should set changedatabase and call changeSystemFile so the current system's lists load. Filling a combo fires SelectedIndexChanged, so I wrap the fills in firstrun = True/False. Both new change handlers return early while firstrun is set. Otherwise every fill would reload or reconnect partway through. A data-file change has to call closeConnection and set AccDataPath from cbSysFile.Text. After that it refills systems under the same guard and reloads with changedatabase = True.

For Save, I could file the mail right away, but the mail hasn't been sent yet. Filing has to happen when it reaches Sent Items. So Button1 only records a MailRecord on oai.sentMailRecord and sets isSendAndSave. It does that only after SetCheckMustFields(2) passes, so an empty required field records nothing.

For the file number, I use tatcmb's value only when TatFlag is on and something is selected there, and fall back to Filecmb otherwise. efunDoc becomes an empty string when ComboBox1 has no selection, so there is no null dereference. Custcmb.SelectedValue is dereferenced directly. I'm relying on SetCheckMustFields to guarantee a customer is chosen, and that still needs a check.

Tests should cover two cases. In the first, a pane with a file chosen, a description, a recipient and an e-fun pick is sent. The mail should be renamed "SentJalrera - …" and get a TLB035_Word_doc row with those values plus a filed .msg, and isSendAndSave should be reset afterwards. In the second, clicking Save with no file shows "לא נבחר תיק", leaves the subject alone, and writes no row.